The PVM map code treats a table's channel byte as packed bit fields: an output index, a value kind and a decimals count. Real units store PC5 device channel IDs instead, such as fuel adjustment 0xD0–0xD3 and ignition 0xD4–0xD7. As a result, cell kinds and output channels are decoded wrongly. Tables need to be read, exported and written using the actual channel codes, and the tests need to build their tables the same way.

PVMTable.GetChannelInfo takes the value kind from bits 3–5 of the channel byte and the precision from bits 6–7. GetDeviceChannelIndex masks bits 0–2. That layout does not match what units use. A fuel adjustment code like 0xD0 would decode as some arbitrary kind, and channel rebasing with & ~0x07 gives wrong results for codes such as the 0x7A–0x7F auto-tune range. I am changing the mapping to go by code range: 0xD4–0xD7 become ADVANCE with no decimals, 0x7C/0x7D become unsigned tenths, and the other adjustment and trim codes become signed tenths. Anything else gets kind -1. The index is the low two bits for adjustment codes and the low bit for wideband codes. Import and export then rebase with subtraction instead of masking.

This test builds its Table2D channel from SIGNED_INT_16 shifted into the old bit layout. That construction no longer means anything, so it should use 0xD0, a fuel adjustment on output 0. The PVM using then goes away. The test should still check that cell values round-trip for channel 0.